The application event channel has several separate change types that all mean the same thing: a drawing-based selection started or ended and the application should lock or unlock. Listeners have to handle each variant, and some places likely miss one. Every selection should raise one uniform start/end pair so that locking behaves the same everywhere.

Right now this adapter raises SingleSelectionStarted before it builds the SelectFromDrawingAssistanceForm and raises SingleSelectionEnded after it unhooks singlePick_SelectionEnded and clears SinglePick. Other selection paths each use their own names for the same lifecycle: ActivityStarted/ActivityEnded in the drawing tools, and BeginSelection/EndSelection in the multiple-select helpers. The application enum's selection start/end members are being reduced to one pair, StartDrawingSelection and EndDrawingSelection, and PlatformType.StandAloneMap becomes StandAlone. This adapter has to move to those names or it will not compile. I could keep the old members as obsolete aliases, but that leaves listeners matching on several spellings, which is the problem being removed. So I switch every sender directly.

The pairing must stay intact. Start is sent once per single pick and end once when it finishes. The stand-alone branch still has to skip DoSinglePick. Any listener that treated single-pick selection differently from multiple selection will lose that difference, and those listeners still need a look. A test should check that starting and ending a single pick raises exactly one start and one end notification, and that a stand-alone platform does not call DoSinglePick.